When the data-read screen opens and the base time falls in the 0 o'clock hour, the default period's start should be 23:00 on the previous day. Today it shows the same day at 23:00, which puts the start after the base time and gives a wrong default range.

On load, the form sets ucPeriod.dtStart.Value to baseTime itself. It sets the start hour combo, cmbHour, to baseTime minus one hour. For most hours the two agree. When baseTime is in hour 0, though, the hour becomes "23" while the date stays on baseTime's day. The start ends up almost a full day after the base time instead of one hour before it. The fix is to set dtStart from baseTime.AddHours(-1), so the date and hour come from the same instant. The 2050 cutoff branch stays as it is, and the comment needs updating to mention the previous-day case. Patching the hour or date by hand for hour 0 would be the other option, but it is more fragile.

In the existing test I set data.PC.BaseTime to 0:30 on a given day and call frmDataRead_Load. Then I read the ucPeriod field and assert that dtStart's date is the previous day and that cmbHour reads "23". This does not cover month-boundary rollover, since only one date is checked.